On the league table screen for "this Week", the filter text probably does not start with the period's name in the user's language. The exported spreadsheet copies that text into its first cell. The filter text should begin with the localized period label followed by " - ", so both the screen and the emailed sheet show which period the table covers.

The existing league table test checks the e-mail chooser intent, the subject and the .xls attachment. It also checks that cell (0,0) of the sheet equals whatever `filterText` shows. That comparison passes even when both are wrong: if the screen drops the period name, or shows an untranslated key, the sheet copies the same text and nothing fails. The test says nothing about what the filter text must contain. The code that builds `filterText` for the league table therefore still needs a look. It has to take the period's label from the loaded language strings and put it first, before the other filter parts.

The test should fix the prefix as `server.Label("this_Week") + " - "`. It should not use an English literal, so it still holds when labels come from another language. I keep the equality check with cell (0,0) after the new prefix check, so the export must carry the same corrected text. An exact match on the whole string is probably too brittle. The part after the dash likely depends on store or date data, so checking the start of the string is enough.